The certificate-loading and name-check code in the EVTEVEX class uses vague local variable names: `path`, `path2`, and `getDataSourceFromSet`. These names say nothing about what the variables hold, so the logic is hard to read and maintain. The variables should have clear, descriptive names. Behaviour must stay exactly the same.

In the constructor, two paths are built from `logPath`: one for `hostcertname.txt` and one for `hostcert.cer`. If both files exist, they are read into `certName` and `cert`. The locals are called `path` and `path2`, so a reader has to look at the string literals to tell them apart. I'll rename them `certNamePath` and `certPath` so each name matches the field it fills. In `CheckCertName`, the variable that receives the CN value parsed from the certificate subject is called `getDataSourceFromSet`. The name looks like a leftover from unrelated data-source code and reads like a method name. I'll call it `commonName`, since it holds the value taken when the key trims to "CN". It is then compared with `this.certName`.

This is a rename only. The literals, the existence checks, the `string.Empty` initial value, the CN parsing and the equality test all stay the same. All three variables are locals, so no other file needs to change. Existing tests should still pass unchanged. A useful test would pin down that `CheckCertName` returns true when the CN matches the contents of hostcertname.txt and false when it does not.